The supplier/customer type names in the shared model are being given clearer, consistently cased names, and the customer member now specifically means a sales customer. The quotation screen still uses the old customer value in three places: loading a saved quotation's customer name, building the printed quotation, and the customer search dialog. Until those are updated the project will not build. Once they are, the screen should behave exactly as before: it should list and load the same active sales customers, and the quotation and its report should show the same customer.

This form asks `BLLCheques.clsProveedores` for customer records in three places, each passing `clsInfoProveedores.TipoProveedor.Cliente`. When an existing quotation loads, `CargarProveedor` takes `infoCotizacion.IdProveedor` and fills `txtCliente.Text` with `NombreProveedor`. When the quotation is printed, it loads the customer again from the id held in `txtCliente.Tag`. The "Cliente" search button calls `BusquedaProveedores` with the Activo state. The enum member is being renamed to `ClienteVentas`, so all three calls need the new name. The other callers are changing in the same way, and so are sibling renames such as `PROVEEDOR` to `Proveedor` and `Estados.ACTIVO` to `Activo`.

I could keep an alias member called `Cliente` so that this file would not need touching. That would leave two names for one meaning, and the point of the cleanup is a single clear name, so I am updating the call sites instead. I am only changing the identifier, not what the calls do: the argument order, `GIdEmpresa`, and the Activo filter all stay the same.

One thing still needs checking where the enum is defined. Elsewhere, the `TipoProveedor` grid cell is compared as an integer against `(int)TipoProveedor.ClienteVentas`, and the type is probably stored in the database as a number. The renamed member therefore has to keep the same underlying value as the old `Cliente`, or existing customers will stop matching. A test should confirm three things: the customer search lists the same active customers as before, reopening a saved quotation shows the correct customer name, and the printed quotation resolves the same customer from `txtCliente.Tag`. The report itself is still fetched using `_InfoCotizacionProv.IdCotizacion` and `NumCotizacion`.